The "Large Enemies" encounter wave currently spawns manhacks for the runner variant and armored enemies otherwise. We want this wave to use modded zombies instead (arms spinning like blades for runners, an armoured modded zombie for the heavier variant). That keeps large-enemy encounters consistent with the new zombie roster.

Right now the default branch of the encounter switch is the large-enemies case. It flips a coin with Utils.RandomInt(0, 2) == 0 to decide runners. Runners get a smaller wave: cap 28, amount 45. Otherwise the wave is capped at 75 with amount 120. The spawn type is Character_Manhack for runners and Character_Armored for the other case. The goal is to swap these for modded zombies, so runners become Character_ZombieModded and the heavier variant becomes Character_ZombieModdedPlusArmour. I'm leaving the numbers alone (MinEnemies, ForceSpawnAmount, GroupSize and the caps) because only the enemy type is meant to change. I'll also update the comment so it describes the new wave.

Both enum values have to exist in ObjectSpawnType, and the spawner has to map them to real characters. That means the spawner needs to build a modded zombie and also attach armour for the plus-armour type. That code lives elsewhere and still needs checking. A test should force each branch of the coin flip and confirm which spawn type each one gets and that the caps are unchanged.